Caption images and the composed photo are built on 64-bit-per-pixel bitmaps. For a full-resolution photo that uses about twice the memory of a normal 32-bit image and makes drawing slower, with no visible benefit. I want every working bitmap in the caption and save path to use the ordinary 32-bit ARGB format. Saved JPEG and GIF files must keep the same size, border and legible caption.

Right now frmGetCaptions creates three bitmaps with PixelFormat.Format64bppArgb. The first is the 1x1 TempBmp used only to measure text. The second is the variable-sized CaptionImage that the text is drawn onto. The third is CaptionImageSml, which is scaled down when SmlImgRatio is above 1.0. Form1 also builds its composite buffer and the GoodQualityCaptions image in the same format. None of this needs 16 bits per channel, because the output is a JPEG or GIF. GDI+ probably also treats 64bpp surfaces with a different gamma, so antialiased text and colours can shift slightly when converted. The clean fix is to use Format32bppArgb everywhere in this chain. Converting at save time would be the other option, but it would keep the memory cost.

I'm changing the measuring surface along with the drawing surfaces. The comment says both passes measure on TempBmp so the drawn widths match the bitmap's sized width. Measuring on a different pixel format from the one drawn on risks small width differences. Form1's buffer and GoodQualityCaptions must change too, so the whole pipeline stays in one format. A save test should check several things: the saved JPEG's width and height match the crop, the border and the caption height scaled to full resolution, within a couple of pixels. The outer corner should still be near-white, and there should be dark caption pixels in the band under the photo. A GIF save should produce the same size as the JPEG.